Calls made through the MX Component proxy can hang or quietly return with no result when the PLC is slow or unreachable. Each call should either finish or fail with a clear timeout or with the original error, never pass silently. Also, a worker started for one connection should not keep running into a later one.

Right now the dispatcher's Invoke takes a timeout argument that defaults to a one-second wait. It ignores the result of item.Wait, so when a call times out the caller gets the WorkItem back as though it had finished. An exception thrown inside the action is kept on the item and never rethrown. I'm turning the wait into a Timeout property on the dispatcher. Invoke will throw TimeoutException when the wait runs out and rethrow the item's exception with ExceptionDispatchInfo so the stack trace is kept. Here in Open I set that Timeout to Config.CommunicationTimeout plus 1000 ms. That way the channel's own timeout ends a slow call first, and the dispatcher doesn't give up while the channel is still waiting. A single fixed value could be shorter than the configured communication timeout, so I tie it to the config instead.

BackgroundWorker loops on _cts.IsCancellationRequested. If Open runs again after _cts has been replaced, an old worker would read the new source and keep going. So I capture the token once in Open and pass it in, and the loop checks only its own token. Other callers of Invoke that passed a timeout argument probably need a look. Tests should check three things. A call that outlives the Timeout throws TimeoutException. An action that throws surfaces the same exception to the caller. After the connection is reopened, the old worker stops.